When the visible voxel range collapses to a single index on any axis, meaning MaxIndices equals MinIndices there, the oversampled surface vertices on that axis come out as NaN or infinity, and the mesh breaks. This happens for one-voxel-thick selections or slices. Vertex positions should be placed at one voxel size per original-voxel step from the visible range minimum, so that thin and degenerate ranges render correctly and normal ranges are unaffected.

Right now each vertex coordinate takes the corner position in original-voxel units, (i − 0.5)/OversampleAmount − MinIndices, and divides it by (MaxIndices − MinIndices). It then scales that fraction by (VisibleVoxelRangeMax − VisibleVoxelRangeMin) and adds VisibleVoxelRangeMin. The comment beside it already warns that every axis needs MaxIndices greater than MinIndices, or the divisor is zero. A slab that is one voxel thick hits that case exactly, and the result is a non-finite vertex.

The physical length of one voxel step is already available as VoxelSize. So I can skip the ratio and write VisibleVoxelRangeMin + VoxelSize × (sample offset in voxel units). No division by the index span is left, and the degenerate axis works naturally. I'm choosing this over a guard on the zero span because a guard would still need some fallback scale, and VoxelSize is exactly that scale. The two forms agree only when (RangeMax − RangeMin)/(MaxIndices − MinIndices) equals VoxelSize. I should check how VisibleVoxelRangeMin/Max and VoxelSize are computed to be sure they are consistent, for example whether the range spans the index span in voxel-size units, and not the span plus one or a padded extent. Otherwise normal meshes will shift slightly. I'll also update the comment so it no longer describes the zero-divisor requirement.

Tests should cover three cases. A range with MinIndices equal to MaxIndices on one axis should give finite vertices. The 2x example with ix = 3 should land at RangeMin + 1.25·VoxelSize − MinIndices·VoxelSize. A normal multi-voxel range should give the same coordinates as before.